The COM interop declarations for the link-selection collection describe their type-library and member flags as raw numbers (4160, 0x1040, 1, (short) 1), written differently from file to file. Nobody can tell what they mean without looking them up. They should use the named flag values so the intent is readable and consistent. The flags must keep exactly the same values, because binding against the registered type library must not change.

Right now ILinks carries TypeLibType(4160) and its enumerator carries TypeLibFunc(1). The sibling interfaces spell the same type value as (short) 0x1040, and the class wrappers use TypeLibFunc(1) on their DispId(-4) GetEnumerator. 4160 is 0x1040, which is FDispatchable (0x1000) together with FDual (0x40). A function flag of 1 is FRestricted, which hides the NewEnum slot from browsers. Some classes already use a named flag, TypeLibTypeFlags.FCanCreate, so named enums fit the code's own style better than adding comments next to the numbers. Both attributes have constructors that take either a short or the matching flags enum, and each form stores the same value. That means the GUIDs, DispIds, DefaultMember and the custom enumerator marshaler stay exactly as they are.

This can't be done for ILinks alone. Every interface that uses 0x1040 or 4160 and every DispId(-4) enumerator should switch together: IDbcObject, ILinkPath, ILink, ILabel, ILinkTemplate, ILabelTemplate, IKeyValues, IKeyDescriptions, and the collection classes. Remaining files still need a check for stray literals. A reflection test should confirm that TypeLibTypeAttribute.Value is still 0x1040 on each interface and TypeLibFuncAttribute.Value is still 1 on each GetEnumerator.